When a control has no short name, the one derived from its long name is wrong in some cases. A name without any '/' loses its first character. A name ending in '/' throws. The short name should be the text after the last '/', or the whole name if there is none.

Today, when ParShortName is blank, it is filled with the part of ParName starting two characters after the last '/'. That assumes the " / " separator that gets inserted when the parent window's title is prefixed. Without any '/', LastIndexOf returns -1, so the substring starts at index 1 and silently drops the first letter. A '/' as the final character gives a start index past the end, and Substring throws. A '/' with no following space cuts off one real character.

I'll take everything after the last '/' and trim leading whitespace instead. This keeps the current result for the " / " case and returns the whole name when there is no slash. A trailing slash yields an empty string rather than an exception. A test should pin all four cases: " / ", no slash, "a/b", and trailing '/'.